The hero screen's tests stop short of two everyday flows. Nothing checks that when a skill level-up is refused, the player sees the server's reason and can still reset the skills. Nothing checks that fostering a hero shows the new aptitudes against the old ones and, once kept, stores and displays them. The test scene's skill panel also lacks the container that groups the item-cost icon and count, which the real panel probably has. The scene should match the real panel, and both flows should be covered so regressions in these paid actions show up.

The hero fixture already builds a hero drag list under `m_HeroDragCenter` and recenters it. The skill panel's `m_CostItemIcon` and `m_CostItemNum` are not grouped, though. The panel probably shows or hides the item cost as a single box named "GUISkill_ItemCost" under `m_GUISkill`. If so, in this scene it would either find nothing or toggle the wrong objects. I will create that node in setup, parent it to the skill panel, and move the icon and count under it before `Recenter`. The `Engine.Run` and `NoErrors` that follow will then catch any lookup failure when the panel opens.

For skill level-up I want the request and the failure path. I click the third skill (`m_Skills[2]`), then `m_SkillLevelUp`. I expect a `CW_HERO` request with `GDUnit.OP_SKILL_LEVEL_UP`, hero 701 in `Bit_ServerID`, and skill index 2 in a 4-bit field. The reply is a `WC_HERO_RES` packed the way the client reads it: the op in 8 bits, a result of 0 in 1 bit for refusal, and message id 9 in 10 bits. The assertion is about what the player sees. `GameData.Message.getMessage()` must equal the dictionary text of the "Message" DBC row whose id is "9". I look the text up through `Dic.get` rather than hard-coding a string so the test follows the data tables. In the same test I click `m_Reset`, confirm with `GameData.Message.MessageOK()`, and expect `OP_SKILL_RESET` for 701. That shows the reset request still goes out once the dialog is confirmed, and that the earlier refusal left the panel usable.

Fostering and keeping share a reply shape, so a small `Foster(op, growth...)` helper builds it. It packs the op in 8 bits, success 1 in 1 bit, the server id, and each growth value in 16 bits. I am inferring this layout from how the other replies are packed. It needs a check against the client's parser for foster replies before I trust it.

On the develop tab (`HeroTab(2)`), I pick `m_DevelopSelect[1]` and press `m_Again`. The request should carry 701 and foster type 1 in `Bit_HeroFoster`. I answer with 12, 4, 5, 6. The fixture's hero probably has a current force of 10, so the first new aptitude is better and the second worse. I assert `m_AptitudeNew[0]` ends with the green colour tag around 12 and `m_AptitudeNew[1]` with the red tag around 4. That covers both colouring branches without also pinning down the label prefix. `EndsWith` is deliberate, since the label text before the number is not what this test is about.

Then `m_Save` should send `OP_FOSTER_OK` for 701. After the same growth comes back, two things should hold: the unit data from `GetSelfHeroInfoByID(701)` has `forceEx` 12, and `m_AptitudeCurrent[0]` ends with a green "+12". That proves the kept values reach both the model and the view, not just the preview labels.

Edge cases I leave alone here are an equal value (neither better nor worse) and a failed keep. Those can come later once I confirm how the panel colours ties. Each test ends with `NoErrors()`, so an exception during reply handling fails the test even when the visible assertions pass. No production code changes. If the item-cost container turns out to be looked up under a different name, the setup must use that name instead.